On the desktop build, reporting an error through the popup logger goes through the mobile app's state machine for the signed-in user and the current state. That context is wrong or unavailable there. Logged errors should carry the desktop user and the desktop screen name.

Today LogErrorPopup always takes AppStateMachine.Instance. It reads the user id from its AuthManager and the state name from GetCurrentState(), and does this even when isDesktop is true. On desktop the relevant machine is Desktop.DesktopStateMachine. The mobile singleton probably is not set up there, or holds no session, so the ErrorLog record gets a missing or wrong user and state, or the call fails before the popup is displayed.

I branch on isDesktop twice. The first picks the machine, typed as the shared Aldalix.FiniteStateMachine.StateMachine base so GetCurrentState() works for either. The second picks the AuthManager from the matching machine, since the base type does not expose it. The inactivity-logout Update needs the same split, reading AppManager.instance.isDesktop. Null users still pass a null id through User?.Id. A test should raise an error on desktop and check that the saved ErrorLog has the desktop user's id and the current desktop state name.